The unit-of-measure list shows the wrong text after a unit is added or edited. New rows appear with interface codes and descriptions instead of the translated display text. Editing a unit whose display code differs from its stored code often leaves the row unchanged. The list should always show display text and reflect edits immediately.

The list rows in ListData hold display text, but this method mixes the two forms. For a new unit it runs newCodeText and newDescText through UnitCodeFromDisplay and UnitDescFromDisplay, converting in the wrong direction, and adds those values to the row. The edit path compares originalCodeText, which is in interface form, directly against r.Code, which is in display form. Whenever a translation changes the code, no row matches and the edit is lost. When a row does match, it receives the raw interface values. I will keep the incoming texts in interface form throughout. Rows get UnitCodeToDisplay and UnitDescToDisplay for both adding and updating, and the lookup converts each row's code back with UnitCodeFromDisplay before comparing.

I convert the row side rather than the original code. This keeps originalCodeText as the single interface-form key. The comment notes that a new row is found only when its code equals the empty original code. I still need to check that UnitCodeFromDisplay maps an empty display code to an empty string, or that path breaks. Tests should cover adding a unit whose display code differs from its interface code, editing such a unit, and the new-unit update path.